This file's using directives no longer fit the current layout. DataLayerManagerService is now a class, not a namespace, and several imported namespaces are stale. The file should build again against the reorganised data layer and config layer, with no change in behaviour.

The header imports syriRia.eTerminalService.Datalayer.DataLayerManagerService as a namespace. The matching files in this change all switch to `using static` on it, so it is probably a class whose nested or static members this code uses directly. A plain namespace import of a type is a compile error. A fully qualified name at each use site would also work, but `using static` keeps the call sites unchanged and matches every sibling file.

I also drop eTerminalServiceModel, CommonHelper, Core.Interface, RestAPI.Configlayer.AdminTool.eTStorage and Storage. They are probably either gone after the reorganisation or no longer referenced here. The types this file uses should now resolve through Configlayer, Core.Model, Core.Model.Settings and Datalayer. I still need to check that no identifier here depended only on one of the dropped namespaces. I also need to check that the static import does not create an ambiguous name. The test is a clean build of the whole project with the existing tests still passing, because no runtime behaviour should change.